When pasting into a TextBox with Ctrl+V or Shift+Insert, the text box's own paste can go through before our paste handler finishes. Pasted text is then inserted twice, or the handler's edits are lost. Every paste into a TextBox should end up with exactly one insertion: the handler's result, whether or not the handler changed the text.

The KeyDown handler checks for Ctrl+V or Shift+Insert and awaits OnPasteAsync. Inside that method, the handler gets args.Data. When cancelled, e.Handled is set. Otherwise e.Handled is set and ReplacePastedText is called, but only when args.Data differs from the original text. The trouble is that both of these happen after at least one await. By then the routed key event has probably already moved on, so setting e.Handled is too late and the TextBox's native paste has likely run already.

I will set e.Handled = true synchronously, before the first await, when the element is a TextBox. That blocks the native paste for certain. Once I do this, nothing else will insert unchanged text, so I also drop the args.Data != text condition and always call ReplacePastedText when args.Data is non-null. Other element types are not blocked before the first await. A test should cover pasting unchanged text, modified text, and a cancelled paste into a TextBox, and check that each gives a single insertion or none.